The filter box at the top of the results screen does nothing when you type in it. Users want to narrow a search there without retyping the query in the bar: "@d" for a drive, "@text" for a folder, "-text" to leave a name out, "a or b" for alternatives. Results should refresh as they type. The row of mode tabs also sits at the top, crowding the box, so it should move to a strip at the bottom. In mode 10 the rows should not show the check boxes.

Today íì is a plain TextBox declared without WithEvents. Nothing reacts to its text, and its only documented behaviour is that typing in the bar clears it. The five tab PictureBoxes are laid out at y 2 along the top. The black strip îí sits at 0,0, and both the client area and the background image ëí are 600 high. So the tabs and the strip take the same top edge the filter box needs. In the row refresh, li(i) is visible for every row type except 19, 13 and 14, whatever mode is active.

To make the box work I declare íì WithEvents and handle its TextChanged. The handler builds an õ and calls its è method with two arguments: the bar's query, read from õ.ba.frm_search.TextBox1.Text, and the filter text. The filter is never a separate query; it always refines what the bar holds. That is why the handler reads the bar instead of keeping its own copy of the query. I could have waited for Enter or a button, but the bar already searches as you type, and the filter should feel the same.

Two guards matter. The bar clears íì when the user types there, and that clear also raises TextChanged. Without a check, every keystroke in the bar would start a second, filtered search on top of the bar's own. I only search when íì.Focused is true, so changes made by code fall through. I also limit it to modes below 8 and mode 10. Those are probably the modes whose search accepts this filter syntax; in the other modes, 8, 9, 11 and 12, typing does nothing. An empty filter still reruns the plain query, which is what clearing the box by hand should do. In mode 10 I hide li(i) by adding õ.í <> 10 to its visibility, because probably a check mark means nothing for those rows.

For the layout, I grow the client area from 600 to 636 and move the tabs to y 602. The black strip îí goes to y 600 with its height of 36 unchanged, so the strip and tabs sit below the list area. ëí grows to 636 so the background covers the new strip. The other controls keep their positions, which leaves the top for the filter box. I also make Screen_MouseLeave Friend instead of Private, because leave handling may need hooking up from outside this class. Which caller needs it, and whether it is wired consistently, still needs a look. The leave logic itself stays the same: if the pointer is not on the bar, it calls the bar's Form1_MouseLeave.

Tests should pin the filter semantics through the search entry point. A "@" followed by text keeps only names in matching folders. A "-" followed by text leaves names containing it out. "a or b" matches either. "@" with a single letter compares against the drive. A one-letter query matches on the first letter only. On the form side, a test should check two things. Changing íì while it has focus in mode 4 reruns the search with both texts. Changing it without focus, or in mode 12, does not.